The task panel decides whether to show the gem reward by looking at the gold amount, not the gem amount. A task that pays both gold and gems hides its gems. Each reward should appear exactly when the task actually grants it, so players see what they will earn.

In TaskUIController, rewardGold is shown when _taskData.RewardGold > 0. rewardGem is shown when _taskData.RewardGold <= 0, which makes the two icons mutually exclusive. A task with both rewards shows only gold. A task with neither shows a gem icon for nothing. The gem check should read RewardGems > 0 so each icon depends on its own field. Making it an else-branch of the gold check would keep the same bug.

In LevelTests, the task-submission test enters level 8, opens the task panel and submits. It then asserts that gold increased by RewardGold from task 8's data. I'll hold the TaskUIController in a local variable and assert that both rewardGold and rewardGem are active before clicking SubmitButton. That assumes task 8 pays both gold and gems, which I still need to confirm in the task data. The test should pin down that a dual-reward task shows both icons, which the old logic cannot do.